The UI test harness cannot yet cover the bill screens. When a scripted step acts on one modal screen and that action opens a second modal screen, such as the table picker or the product screen opened from a bill, nothing drives the second screen and the test hangs. Tests also need three more things: a simple way to find a grid row by a field value, a one-call login that also builds and syncs the local database, and a way to seed open bills and other rows straight into the service database. Without these, table picking, product selection and item cancelling stay untested.

The harness drives modal screens from a timer whose Tick handler is Saat_Tick. On each tick it checks the open form against the head of the Adimlar queue. If the predicate matches, it dequeues the step, records any message-box text into Mesajlar, and runs the step on the form. Otherwise it answers message boxes with OK or closes the form. This works while a step only clicks buttons and reads fields. It breaks when the step itself opens another modal screen. For example, a step on the product screen presses a button that shows a dialog, or a bill screen's step leads into Masa_Sec. The step's call into that dialog does not return until the dialog closes. The timer does not tick again while its own Tick runs, so nothing ever services the nested screen.

The simplest fix that keeps the queue semantics is to give each running step a timer of its own. Just before the step runs, I start a fresh Timer with a 40 ms interval, wired to the same Saat_Tick, and I dispose of it in a Finally. A nested modal screen then gets driven by the inner timer, and the queue order is kept because the inner timer consumes the next queued step. Nesting can go any depth, since each level creates its own timer. The Finally matters: if a step throws an assertion, the inner timer must not outlive it and keep firing into later forms.

I considered posting the step with BeginInvoke so that Tick returns first. That would change when the step runs relative to the form's own loading code, and existing tests may rely on the current ordering.

The bill tests repeatedly need to point a grid's current cell at a named row. I'm adding Satir, which scans a DataTable for the first row whose field's string value equals the given value. If no row matches, it throws a message naming the field and value. A failed lookup then fails loudly instead of silently selecting row 0.

On Ortam I'm adding Oturum, the full first run as a user. It opens the login screen and creates and synchronises the local database. It queues a step that clicks LinkLabel6 on the Ana_Menu that the login opens, so that menu is closed at once. It then enters the user code, which defaults to KULLANICI, clicks the login button and clears Mesajlar. This should leave PERSON_ID and the guest-count setting populated. Alongside Sorgu I'm adding Calistir for writes against the service database, so tests can adjust settings rows before logging in. Adisyon seeds an open bill on a table and marks that table DOLU. For each line it takes the product id, quantity and unit price, numbers a_sira as the current maximum for the table plus one, and stores the quantity times the price as the total. I format the line SQL with the invariant culture, because a Turkish locale would write decimal commas into the SQL. The returned id is the MAX(a_id) read just after the insert, which is fine for a single-threaded test database.

Tests should pin down the nested case end to end. An offline bill opens the table picker, then the product screen, adds lines including a zero-quantity rejection, and saves. The grid should then show the expected prices, totals, note and user. Other tests should cover the fixed-group start of product selection and seeded bills loaded by the online screens.